The FlatText model class keeps its data collections in fields with meaningless three-letter names such as dxm, dxg, dys, dyi, ead and dzz. Reading or changing any lookup method means working out from the element type or the parse key which collection each field holds. For example, GetDTimeStep goes through dys, dyi and dyh. Every backing field should get a descriptive name that matches what it holds (passes, comps, links, sSims and so on), and this should apply consistently across all the partial files of the class. Behaviour must stay exactly the same.

Right now the lookup methods in this file read from fields whose names say nothing. GetLinkedObject-style code picks Pass from dxm, Comp from dxg, Stair from dxu, VentHItem from dxd, VentVItem from dxc and Railing from dxw. GetTNetto iterates dzi. Both GetLink overloads iterate dxs. The schedule getters walk ead, eae, dzx, dzy, eag, dzu, dzv, eaa, dzz, eai, dzt, eah and dzr. The image-set switch returns dyx, dyy, dyz and dza for datatypes 0 to 3. The code works, but the only way to know what dzz holds is to read the element type of the foreach, and nothing ties these names to anything. That makes mistakes easy, such as reading ventsH where ventsV was meant.

The meaning of each field can be read off the code itself. The parse dispatcher maps "@a-pass" to dxm, "@a-comp" to dxg, "@a-link" to dxs, "@a-stair" to dxu and "@a-railing" to dxw. The property accessors wrap the same fields, and the element types in each loop confirm the rest. I'm picking names from those sources: passes_, comps_, stairs_, ventsH_, ventsV_, railings_, links_, tNetto_, sSims_, dSolv_, dTime_, vNames_, vGroups_, times_, pathRegs_, fGraphs_, rPoints_, fPoints_, pValues_, oValues_, sValues_, mValues_, sMeshs_ and pLinks_. The four image sets become aImageSet_, dImageSet_, rImageSet_ and jImageSet_, keeping the order of the switch cases. The trailing underscore marks a private backing field and keeps it apart from the public property names that already exist.

I considered dropping the fields and going through the public properties everywhere. That would also remove the cryptic names from method bodies. But the properties are plain get/set wrappers, and some collections such as ead or dzz may have no property at all. Renaming the fields is narrower and keeps the field-versus-property split as it is, so a pure rename is the lower-risk step.

The risk is a wrong mapping, because a swapped name compiles cleanly while it misleads. Vent fields need care: dxc is VentV and dxd is VentH. The dispatcher confirms "@a-ventv" goes to dxc and "@a-venth" to dxd. In GetDTimeStep, dyi holds DSolvItem entries and dyh is indexed by DTimeNum and yields Step. That gives dSolv_ and dTime_. CreateSourceDataValues sets the new SSimItem's Parent to the sims collection, and that reference must follow the rename along with the Count and ContainsKey uses. GetSValueScheldue compares Type against meshNum and Mesh against valueType, which looks inverted. That is behaviour, though, and a rename must not touch it. I'll note it for separate review.

The rename has to land everywhere at once. That covers the field declarations, the parse dispatcher, the property accessors, the geometry normalisation that iterates passes, wayouts, comps and stairs, and every other partial file of the class. Any reflection or serialization keyed on field names still needs a look, because the compiler won't catch those. Fields this file never touches, such as points_, levAxis_, info_ and datatype_, get renamed in the same pass so the naming ends up uniform.

For tests, a build is the first check. Then I want a parse-and-query round trip: load a FlatText sample containing passes, comps, stairs, both vent kinds, railings and links, and assert that GetLink by id and by number/type returns the expected objects. GetTNetto should match within 0.001. GetDTimeStep should return the DTime step and fall back to 1.0 when the solver lookup is missing. The image-set switch should return the same set per datatype as before, and null for other values. CreateSourceDataValues should still add exactly one sim with Number equal to the previous count plus one.